In the hangar, once the upgrade panel has been opened for one plane, opening it later for another plane and pressing Levelup does not reliably upgrade the plane now on screen. The upgrade should always apply to, and charge for, the plane currently shown.

In my scenario, the player opens the upgrade panel for the default plane and upgrades it once. They return, switch to Tab1, and open the panel for plane 1. The panel shows lv_1 for that plane, so the display follows the new selection. Pressing Levelup should then raise pcLevel1. My guess is that the level-up handler is wired up the first time the panel opens and keeps that first plane's index. That would send the second upgrade to plane 0 again, or apply it twice. I still need to check how the listener is registered to confirm this. The fix I prefer is for the handler to read the currently selected plane when it is clicked. Re-adding listeners on every open would risk duplicate handlers firing.

The test needs to pin several things. The panel for plane 1 shows level 1 before the click. After the click, pcLevel1 is saved as 2. pcLevel0 stays at the 2 it reached from the earlier upgrade, not higher. The golds end at 1500, which shows only the intended upgrades were paid for.